The modal-dialog helper (WindowsHelper, with its Win32Window owner wrapper) is internal to the updater's utilities namespace, so other code cannot reach it and their imports of it do not resolve. I want one public, shared helper that every project can use, so their modal dialogs get a proper owner window.

Right now WindowsHelper and Win32Window are internal classes in Com.DrareNor.Updater.Utils. Several callers write `using Windows.WindowsHelper;` or `using ZalreTixWinExplorer.Windows.WindowsHelper;`, which treats a class as a namespace and points at a name that does not match where the class lives. I'll move both types into a top-level `Windows` namespace and make them public. I'll mark WindowsHelper partial so other files can add members. Callers will switch to `using static global::Windows.WindowsHelper;` so they can keep calling its members without qualifying them. The `global::` prefix matters because, inside namespaces such as ZalreTixWinExplorer, a plain `Windows` could resolve to some nested name instead of the top-level one.

Adding a top-level `Windows` namespace has knock-on effects. In ZalreTix.Admin, the bare `Windows.GetMainInstallerPID()` now binds to the new top-level namespace, so it needs `Utils.Windows`. The updater file that still uses the helper now needs `using Windows;`. Other files that write a plain `Windows` probably need the same check. Win32Window has to be public as well so callers can pass it as a dialog owner. The main test is that the whole solution compiles. Beyond that, the owner registration described in the summary of WindowsHelper's modal-dialog parent (registering a parent before ShowDialog is called with a zero handle) should still behave the same when called from other projects.